The win and lose panels come up after a level, but their counting texts have no numbers to count to, and the player's cash never grows from playing. The win panel should count up the kills, the cash those kills earn, the level's reward and the total, and credit that total once. The lose panel should show and credit the kill cash. Also, "next" after level 15 jumps back to level 1, although the game now has 20 levels.

Today GameController shows winPanel and sets Time.timeScale to 0, but nothing gives the textCountingScript on each win or lose text its NumberToReach, and nothing adds to PP.CashPrefs. In the "cnext" case, any LevelToLoadPrefs of 15 or more resets to 1, so levels 16 to 20 are never reached by "next". I change that bound to 20.

For the win panel, I want one handler that fills the texts one at a time, so each count can start when the panel's sequence calls for it. It computes the kills from Level2.zombieCountingCash, the kill cash as that times 50, the level reward as LoadedLevel times 100, and the total as kill cash plus level reward. It sets winningTexts[textCounter] from that array and advances textCounter. Cash is credited only when textCounter reaches winningTexts.Length, so the total is earned once per win and not once per text. This assumes exactly four win texts in that order, and that the handler is called no more times than there are texts. Past that, the index would run off the array, so I need to check whatever calls it. The lose handler sets every text in loseTexts to the kill cash and credits it in a single call, so it must run once per loss. The fields it uses, and where these handlers get triggered, still need a look.

A test should pin down these cases. A win with N kills on level L shows N, 50N, 100L and 50N+100L, and adds exactly 50N+100L to cash. A loss shows 50N and adds 50N. "cnext" from 15 goes to 16, and from 20 goes to 1.